When justified text has a line with no spaces that is only one glyph long, the layout tries to stretch it with character spacing. It divides the spare width by Length - 1, which is zero, and writes an infinite spacing value into the output. That produces broken rendering or an invalid document. A one-glyph line has nothing to spread across, so it should be left at its natural width. This needs fixing in every text layout that uses the character-spacing stretch, in both the plain and the tagged writing paths.

In WrappedTextBlock, a line with SpaceCount == 0 that qualifies for justification is stretched by calling writer.SetCharacterSpacing with the leftover width divided by Lines[i].Length - 1. The qualifying test looks at HardReturn, at fullJustify and at whether this is the last line to write. It never looks at length. So a line holding a single glyph reaches the division with a zero divisor, and in float arithmetic that gives infinity rather than an exception. The existing comment even says so. Both the plain writing loop and the tagged one around line 800 have this same condition.

The cleanest fix is to add Lines[i].Length > 1 to the condition that decides whether to stretch. A one-glyph line then falls through to the normal path, the same as a line that doesn't qualify for stretching. I could instead clamp the divisor or guard the division inside the NewParagraph branch. That would leave the other branch (no paragraph indent) open to the same fault and spread the check around. Putting it in the outer condition covers both. Empty lines are already excluded by the Length > 0 check in the tagged path. The other layout classes with the same stretch rule need the identical guard, and I'll update the comment to say a one-glyph line has no join and is not stretched.

A test should justify text whose wrapped output includes a single-character line, both with and without full justify and as a paragraph-starting line. It should confirm that no non-finite character spacing is emitted. It should also check that lines of two or more glyphs still get (spare width)/(Length - 1) spacing, for example 30 units spare over 4 glyphs giving 10 per join.